Saving and loading currently carry a lot of machinery that the game does not rely on. Save, SaveForContinue, Continue and Load all return a bool. Every load reads the file an extra time before anything is touched. Saving goes through a side file that is then moved over the slot, with errors caught and logged. I want these entry points back to plain void calls and a straightforward read and write path. Failures should then come up to the caller instead of being turned into false. The tests that were written around the bool results also need to be brought in line.

Right now Save returns false when no game is running. Otherwise it collects the data and writes it to the slot path plus ".tmp". The directory is created first, and the temp file is then moved over the real slot. IOException, UnauthorizedAccessException and SerializationException are caught, logged as "saving slot N failed", the temp file is deleted, and the method returns false. Load first checks HasSaveGame. It then reads the bytes and runs Read with Phase.None, a pass where no surrogate loads, only to find out whether the file deserialises. Only after that does it clean up and run the Selection and Game passes. SaveForContinue and Continue just pass the bool along.

The need here is to cut this down, not to fix a failure. I'm making all four methods void. Save keeps its early return and the "no game running" log line, because that guard is cheap and the startup test relies on it. Past that guard, Save opens the slot path directly with File.Create and serialises into it. Load reads the bytes with File.ReadAllBytes and goes straight to BeforeLoadCleanUp and the two real passes. I'm not keeping the bool and simply dropping the extra work. A return value that nothing acts on invites callers to ignore it, and void makes the contract plain.

Without the dry-run pass, Phase.None has no reason to exist, so the enum goes down to Selection and Game. The rule in CreateFormatter can then drop its extra check. In the Game phase everything except PlayerSelection loads. Otherwise only PlayerSelection loads. The doc comment on the enum should say the file is read twice, not three times.

I want to be clear with myself about the edge cases this changes. A missing slot no longer logs "no saved game". File.ReadAllBytes will probably throw, and the exception reaches whoever called Load. A corrupt file is no longer caught before BeforeLoadCleanUp either. The exception now comes out of the Selection or Game pass, after cleanup has already run. On the save side, an I/O error or a serialisation error leaves the slot partly written, because nothing writes beside it first. These follow from the simplification, and callers now see them as exceptions. Separately, I should look at whether callers of Continue or Load check HasSaveGame themselves, since Load no longer does that for them.

Other code has to follow. In the research test, Save and Load are wrapped in Assert.True, so those calls become plain statements. The SaveLoad test that covered failed saves and loads goes away, since it asserts on false results and on log texts that no longer exist. The System.IO import and the SavePath helper in that test file go with it. The analytics test in the startup suite also leans on CydaNix.AnalyticsCommon.SessionOpen and logEvent, which are being dropped alongside this. It should only check the kept setting and whether the analytics object is active.

For tests, the useful thing to pin down is the one guard that remains. In the startup test, sending an application pause before any game has started must not create the continue-slot file. The path lookup moves above that call so the check can use it. The research test still shows that a plain Save followed by a plain Load brings the tech tree back after a new game has started.